The XML DBMS code that handles value assignment and primary-key lookups for UPDATE and DELETE statements has casts that do nothing: values already typed as string are cast to string again before quote checks. Similar no-op casts sit in parameter lookup and workspace backup/restore code. They add noise and make readers wonder whether a conversion is needed. Tidy these spots without changing behaviour.

In the value-assignment path, strValue is cast to string before it goes into strValueTemp. In the UPDATE and DELETE key loops, s is already declared as a string, taken from PrimaryKeyColumnValues[i] with an explicit cast, and is then cast to string again before StartsWith("'"). The second cast converts nothing. Quoted values still go through ElideSingleQuotes, and everything else still passes through as a string for Find or for DataRow conversion. I am dropping only the redundant casts. The explicit cast on the PrimaryKeyColumnValues element stays, because that collection is probably untyped, so the cast is probably required.

For strValue I am assuming it is already declared as string, which its use here suggests. I need to check that, since the compiler will reject the assignment if it isn't. The related cleanups elsewhere are the same kind: the IDorvolinParameter cast on this[i], and the (object) casts before ToString() on GetFieldValue(0). Behaviour is meant to stay the same, so the existing tests for quoted and unquoted key values in UPDATE and DELETE should keep passing unchanged. A null value would still throw at StartsWith, just as before.